Across the client, scene loads and Photon request parameters use bare numbers: scene index 2 for home, 4 to 13 for levels, and byte keys 0 and 1 for username and password. Replace these with named values, so a reader can tell what each one means and reordering scenes or codes does not silently break things.

In LogoManager, the login and register paths fill the Photon parameter dictionary with the keys (byte)0 and (byte)1 for username and password. LoginToHome calls LoadSceneAsync(2) to reach the home scene. Literal scene indices also recur in TimeManager, TimeManager_P, HomeManager and Exit. Register already goes through OperationCode.Register, so the parameters should follow the same pattern. I'll use ParameterCode.Username and Password for the keys and cast Scene.Home to int for the scene. Each enum member must keep its current numeric value: Username is 0, Password is 1, Home is 2, and so on. Otherwise the server will read the wrong keys or the wrong scene will load.

The Scene enum probably needs to match the build settings order, which still needs a look. Scene is also a UnityEngine.SceneManagement type name, so the enum might be ambiguous wherever that namespace is imported. I'll check that it resolves to our enum. A test should check that login still sends keys 0 and 1 and that the home scene index stays at 2.